The assembly-creation path that runs with no pre-selection uses opaque local names, which makes it hard to follow. The category map returned by the chooser is called `dictionary`, the dialog's answer is called `result`, and the configuration repository fetched after the start window closes is called `repository2`. A maintainer reading the category-button setup or the nested branch on the chosen category has to keep checking what each name holds. The wanted outcome is that these locals say what they contain. Behaviour must stay exactly as it is, since this is a readability cleanup only.

This path runs when no elements are pre-selected and the test-assemblies form is not open. It asks `CategoryUtils.ChooseCategory` for a map of the allowed categories found in the model and keeps it in a local named `dictionary`. It then sets each flag on `AvailableCategoriesInModel` by testing whether that map's values contain a given `BuiltInCategory` id. It shows `ChooseAssemblyCategory` and reads `RESULT` into a local named `result`. A deep chain of negated string comparisons then picks the matching `Category` with `First`, or sets `promptToSelect` for "Select". Further down, after the start window returns true, a second lookup of `AssemblyViewConfigRepository` is stored in `repository2`. That lookup fetches the chosen configuration and writes it back as the default.

The trouble is only with the names. `dictionary` names the type, not the contents. `result` is easy to confuse with the method's `Result` return values, which sit nearby in the same code, such as `Result.Cancelled`. `repository2` suggests a second kind of repository, when it is really the same repository fetched again after the dialog closes. I want `categoriesInModel`, `choice`, and `repositoryAfterDialog`. The first matches the `AvailableCategoriesInModel` type it feeds. The second says the value is the user's pick. The third says when the fetch happens, which matters because the comment there explains that the pick becomes the new default.

I could go further and flatten the nested if-chain into a switch, or a lookup from choice string to `BuiltInCategory`. That would read better. But it changes control flow, and the code relies on the same id being used both to enable a button and to fetch it with `First`. I would rather keep this purely a rename, so nobody has to re-check that pairing. The existing comment about `First` not failing also stays true word for word. The same goes for keeping the separate `GetRepository` call rather than reusing an earlier repository variable. Whether the earlier instance is still valid after the dialog is something I would need to look at, so I leave the fetch as it is.

I need to catch every use of each old name inside this method. For the category map, that means all the `Any` lambdas that set flags, including the one guarded by `AllowGenericModel`, and every `First` call in the else branches. For the choice string, that means each comparison from "Floors" down to "Select". For the repository, that means the `GetConfiguration`, `DefaultConfigInfo.ConfigurationName`, and `Persist` lines. The new names must not clash with any other local or field in the method. That needs a quick check, especially for `choice`, because a method this long may already declare similar names elsewhere. The lambdas' parameter `x` is left alone.

No other code needs to change. These are method locals, so nothing outside the method can reference them, and a successful build plus a search for leftover `dictionary`, `result` and `repository2` references in this method settles it. Localization keys, string literals and comments stay untouched.

For testing, behaviour should be identical, so any check would pin down the existing mapping. Each dialog choice string should give the category with the matching built-in id. "Select" should set `promptToSelect`. An unknown or empty choice should leave `category` null. Each category flag should be true only when that category appears in the map, and the generic-model flag should stay unset when `AllowGenericModel` is off. After a confirmed start dialog, the selected configuration name should be persisted as the default. Because the dialogs are modal Revit UI, this is probably easiest to confirm by a compile and a manual run through the category chooser, not by an automated test.